The main menu has no way to reach the charts screen. Every other report (clinical tests, disease statistics, income and expenses) has a labelled entry that opens its page when either its caption or its icon is tapped, but charts are missing. I want a "Biểu đồ" entry on the menu that works the same way. Its caption should come from the app's localized resources like the others, and tapping either the caption or the icon should open the charts page. Without it, users cannot get to the charts at all.

The menu page's constructor sets each caption from AppResources, for example lblBaoCaoThuChi.Text from AppResources.ThuChi. Two tap handlers do the navigation. OnTapGestureRecognizerTapped animates the label, reads its ClassId, upper-cases it and switches on it. The CachedImage handler reads the icon's ClassId before its own animation and, according to its comment, the switch upper-cases the id there too. Each case pushes a page through Application.Current.MainPage.Navigation.PushAsync. An id with no matching case does nothing, so a new entry with no case in both switches would look dead whether the caption or the icon is tapped.

I'll follow the existing pattern. That means setting lblBieuDo.Text from AppResources.BieuDo and adding a "BIEUDO" case to both switches that pushes the new charts page, next to BAOCAOTHUCHI. Replacing the two parallel switches with one shared map from id to page would remove the duplication, but it would touch every existing entry. For one new item, matching what is already there keeps the change small and easy to review.

While here, I also need to fix how ClassId is read. Every handler casts the sender to Xamarin.Forms.BindableObject and then reads ClassId. ClassId is a member of Element, not BindableObject, so those casts should be to Element. Grid, Label and CachedImage all derive from Element, so the cast is always a plain upcast. I'll change it in all four places, including the two handlers that compute ChucNang without using it, so the file stays consistent.

Other pieces have to line up for this to work. The XAML needs a label named lblBieuDo and an icon, and both need ClassId set to BieuDo in any casing; a missing ClassId still throws, as the existing comments say. The resource files need a BieuDo string in each language, and the charts page itself has to exist. A test should open the menu, tap the new caption and then the new icon, and check that the page shown on top of the navigation stack is the charts page each time. It should also check that the caption's text matches the resource string. Running the existing entries through the same test afterwards would confirm that the Element cast has not broken how any of their ids are read.